When providers are added under an item that already has a config key, the providers block is built twice and the first result is thrown away. Each path should build only the block it actually inserts, with the inserted text unchanged.

Right now `block` is always built from `BuildProvidersBlock(entries, itemIndent)` before the `configLine >= 0` check. In that branch it is built again at the config child's indent minus 2, falling back to `configIndent + 2` when `configChildIndent < 0`. Its first line is then removed, probably the config key header, since only the providers key belongs under an existing config. So on that path the first build is wasted. It also misleads a reader into thinking the item-indent block matters there. I'll declare `block` without a value and build it once per path, moving the item-indent build into an else branch.

I could instead compute the indent with a ternary and call the builder once. But the config path also needs `RemoveAt(0)`, so explicit branches read more clearly. `insertAt` and the null "prov" backup logic stay as they are. I still need to check that `BuildProvidersBlock` has no side effects, because removing a call would otherwise change behaviour. A test should confirm that the inserted lines stay the same for an item with a config key, including one with no child keys, and for an item without one.